The device home screen has no bars or tiles on a fresh install, or when the data folder is new, because the device store's function table starts empty. The table should be filled from the shipped function configuration file in the Device folder whenever it has no rows, so the screen can be built.

The home screen reads its function bars (function_type 0) and process tile rows (function_type 1) from the function table through FunctionDAL. Nothing puts rows into that table, so a new data store yields an empty screen. There are already table-check helpers in this class that follow a pattern: open the store, check it, then close it. I'll add a similar check here. If FunctionDAL's GetData returns any rows, it leaves the table alone. Otherwise it reads the FunctionConfiguration rows from Device\FunctionConfiguration.json, using the existing ReadRows and FullPath helpers, and passes them to BaseDAL.BatchInsert against BaseDAL.DataDBName. It needs the Models.Database using.

Seeding only when the table is empty keeps any rows already stored, and running the check twice adds nothing. The start-up path probably needs to call this check, which I still have to confirm. A test should point BaseDAL.DataPath at a temporary folder, run the check, and build the home screen for a device of proid 1. It should then assert that the bars IN and OUT appear, that there is a single IN|1 tile, and that the lock follows the preset lock.